When only part of a reply has arrived, receivePacket and receivePacketV4 still return true, so callers cannot tell an incomplete packet from a complete one. They should report failure until the whole reply has been read, including on the re-read path.

Today every read path in the TCP class ends in an unconditional return true once no exception is thrown. That covers the plain read and the re-read overload for both the V3 and V4 formats. A short read therefore looks like success, and the caller goes on to parse a half-filled packet. I'll make each path return whether receivedSize has reached the expected length. That is packet.length for V3 and packet.lengthV4 for V4. This keeps the existing bool contract instead of adding a separate completeness query that callers would have to remember to check.

The re-read branches need the same check, so that a second partial append still reports false. The existing test now pins the new behaviour. It writes 16 bytes and expects false, then writes the rest, re-reads and expects true, for both versions. I should probably look at callers that ignored the result, since a false return now reaches them on partial replies.